The transfer list for payroll currently picks up every current, non-interim payroll calculation whose period equals the current month. A record from the same month of an earlier year can therefore end up in the transfer and be paid again. Only the active payroll year's records should appear.

The query over SZAMFEJT filters on AKTUALIS, !HOKOZI, IDOSZAK equal to Globalis.AktualisSzamfejtesiDatum.Month, the person's VAzon, and BERFIZMOD being Atutalas2. IDOSZAK only carries the month, so nothing separates March 2024 from March 2023. If older records are still flagged AKTUALIS, they leak into the list. The year is available on each record through SzamfejtesKezdet. I'll add a condition in the same predicate that SzamfejtesKezdet.Year equals Globalis.SzamfejtesiEvInt. I'm using the global payroll-year value rather than deriving the year from AktualisSzamfejtesiDatum, probably because that is the project's canonical year setting. It still needs a quick check that the two always agree.

The test helper that builds SZAMFEJT records must now set SzamfejtesKezdet. Otherwise the default DateTime year would drop every record. I'll make it 2024 with the given month. Then I'll add a March record dated 2023 with amount 3500 that must not appear in the result, next to the existing exclusions for interim, non-current, other-month and cash-paid records.